The local variable names in the alpaca behaviour classes are generic or cryptic: `vector`, `a`, `num`, `c`, `f`, `bo`. That makes the movement, attack and animation code hard to read, and it is hard to see that the same pattern repeats across `Alpaka`, `AlpakaGod`, `AlpakaGodness`, `AlpakaHuman` and `AlpakaAngel`. I want these locals renamed to describe what they hold, and named the same way in every class so the sibling classes read alike. Behaviour must not change at all. Movement speeds, distance thresholds, animation timing and damage handling should work exactly as they do now.

In `AlpakaGod`, several methods use placeholder names. The appear branch, `OnAttack` and `OnMove` each compute `Vector2.MoveTowards` toward `this.target` into a local called `vector`, then copy its x and y into `transform.position` while keeping z. In `OnAttack`, the distance to the target goes into `num` and is compared against 1f. `doDamage` caches `current_food` in `f` before it yields, and calls `Damage()` on that cached reference. `GetWalkTexture` stores the frame-flip period 8 in `num` and divides `walk_count` by it. None of these names says what the value means.

The same patterns appear in the sibling classes under different throwaway names: `a` in `AlpakaGodness` and `AlpakaHuman`, `vector` in `Alpaka` and `AlpakaAngel`, and `c` or `num` for the walk interval. I am choosing one vocabulary for all of them. The MoveTowards result becomes `tmp`, because it only exists to pass x and y into the `Vector3`. The walk period becomes `interval`, which is what it is. In `OnAttack` the distance becomes `dist`. In `doDamage` the cached target becomes `food`. I considered a more descriptive name such as `nextPos` for the MoveTowards result. I kept `tmp` so the name stays identical across every class that uses this two-line idiom, which makes the repetition obvious to anyone who later wants to factor it out.

The one place that needs care is `doDamage`. The local copy of `current_food` has to stay a copy. After the `WaitForSeconds`, `current_food` may have been cleared or reassigned, and `Damage()` must still go to the alpaca that was captured at the start. Renaming `f` to `food` keeps that snapshot, and I must not "simplify" it into `this.current_food.Damage()`. Likewise, the `ChangeDir` call right after still reads `this.current_food` directly, and I leave it that way. I also check that no new name shadows a field. If `food` or `dist` were fields on `AlpakaMain` or `Alpaka`, the local would hide the field inside the method, so the same value would still be read. That inheritance chain still needs a look before I finish.

Outside this file, `Alpaka.GetStayTexture` has its parameter `bo` renamed to `interval`. Overrides in subclasses should probably use the same parameter name for consistency. The compiler doesn't require it, but any caller using a named argument would break, so I will search for that. `Alpaka.GetNextTarget` gets `range`, `min` and `max` in place of `num`, `x` and `num2`. The random idle choice in `Alpaka` becomes `pose`. The remaining alpaca subclasses should get the same treatment, so I will sweep them too.

There is no behavioural change to verify with a new test. What matters is that the constants stay the same: 8 and the other walk intervals, 1f, 0.5f, 0.1f, 5f and 2f speeds, and the 1f attack distance. The project must compile cleanly, and any existing movement or animation checks should still pass unchanged. A quick play session should confirm the god alpaca still appears, walks, attacks and damages its food as before.